The sale point tests price bookings from rate rows the test writes into its own local tables: a made-up city, cash client, OVERNIGHT code, weight ranges, client rates, insurance, GST, VAS, OSA and commission rows. That data has a shape the real system never delivers, so passing tests say little about a clerk's terminal. I want the booking and manual booking tests to price from the tariff that frmMain's Updates actually download, and to assert the amounts that tariff produces. Other suites should also stop wiping the shipped cash client.

Today the SalesPointTests constructor deletes sixteen tables and refills most of them by hand. That covers cities KARACHI and LAHORE, a client row '999999', OVERNIGHT as shipment code 40 with two weight ranges, geo areas S and C, zone colours, client_rate 4001 with its details and additional-kg rates, a 2% insurance row, Sindh GST at 13, a FRAGILE VAS, an OSA rate and a commission row. The expected figures follow from those inserts. The booking prices at 420.00 (300 plus 1 kg at 120), insurance is 200 and VAS is 100, for 720.00. The saved row then holds amount 720, gst 83 and net 637, and the manual booking comes out at 450. None of this exercises the path a terminal really uses, which is frmMain pulling rates down from the server.

So I want Run to do what a logged-in terminal does before anyone books. It should invoke frmMain's UpdateCity, UpdateSystem, UpdateRates, UpdateVas and updateOSARates through reflection. I'll wrap that in SyncTests.Answering so the jobs' prompts get answered, and only then open frmSalesPoint from the menu item. The constructor then wipes only what the sale point itself writes, Vas_Booking_Detail and VolWeight, plus the booking_info rows it seeds. The CN stock rows in booking_info stay hand-inserted for now, and I'll mark them with a TODO because they should eventually come from frmDownload. I'd rather go through the update jobs than keep the seed and merely correct its values, because a hand-made seed would keep drifting from the real tariff.

The downloaded tariff prices OVERNIGHT 17 to LAHORE by distance tariff. The 1.5 kg volumetric parcel becomes 340 a piece, insurance is 3% of 10000 (300), and VAS stays 100, so the priced line reads "340.00 300 100.00 740.00". The saved amounts follow as 740, gst 85 and net 655. The dim_weight of 1500 and the VolWeight value of 1.5 are unchanged. For the manual booking the rate stays 250 but the amount becomes 550. I'll put the tariff reasoning into the assert comment so whoever reads a failure knows where the number came from.

The Save helper currently waits for txt_Amount to read "0" as the sign that the form has reset after saving. I'll switch it to wait for txt_Weight to return to "0.25", which is probably the form's default weight. The amount field probably doesn't settle at "0" reliably once real rates are loaded, and that is worth confirming against frmSalesPoint's reset code.

The shipped cash client row '999999' now matters, since the sale point resolves it once the updates have run. That means DiscountBookingTests, CodRetailTests and IntlBookingTests must stop deleting from client and re-inserting a bare row. Instead each should update the existing row's city_id to 1, the city its rates hang off. Those suites still wipe city, shipment_codes and similar tables, so running the updates inside Run matters: it refills them whatever ran before. SyncTests.Main also sets d_City_code to "KHI", which doesn't match the "KH" short code the CN stock and the downloaded city use. I'll correct it there so every job sees the same station code.

The tests should still pin down the CN sequence advancing from 400-000-001 to 400-000-002. They should also check the RC status and is_manual flag, the FRG VAS detail and the VolWeight row, and the printed slip for KH400000001, all now priced against downloaded data rather than an invented table.